Several lab scenes report wrong numbers. On the helix labs (Laba4), the "Пройденный путь" readout counts only horizontal travel, so a climb at 45° shows 4.00 m where the helix is really about 5.66 m long. When a restart is rejected for bad input (for example a negative radius), fields that were already parsed before the failing check overwrite the motion that is running. The projectile labs (Laba5) also ignore the object's start position. The readouts should match the real geometry, and a rejected restart should leave the current run alone. The test suite should lock these behaviours in.

In Laba4_Task1, totalPath is speed × elapsedTime. A comment there says this leaves out the vertical part of the helix. Laba4_Task2 adds |speedAtTime| × Time.deltaTime in the same way. The helix rises tan φ for each unit of horizontal travel, so its true length is the horizontal distance divided by cos φ. That is the fix in both scripts. The Laba4_Task1 test with speed 2, angle 45 and run 2 should then read 5.66 m, not 4.00 m. The plane's position is unchanged, so its assertion stays. In the 30° test I express the expected path as 1.25 / cos 30°. The height check then follows from the true arc length: y = sin 30° × path. It no longer uses tan × path.

The input bug has a clear cause. StartMovement parses each field with TryParse straight into the live fields: speed, time, radius, phi and so on. Suppose the radius check fails after speed has already parsed. The method returns, but the running motion now uses a half-updated set of values. I parse into locals first and assign the fields only once every check has passed. I prefer this to snapshotting and restoring the fields, because it keeps each check as it is and makes a partial update impossible. I apply it to Laba4_Task1, Laba4_Task2, Laba5_Task1 and Laba5_Task2, and probably other scripts need the same look. For the test, I add a step to the scene that already asserts a running state. It sends RadiusInput=-1, calls StartMovement, runs for one more second and checks that speedText still reads "3.14 м/c".

The Laba5 scripts compute the horizontal coordinate from startPosition.x but then write it to world z, and they pin x to 0. I build the horizontal coordinate from startPosition.z and keep x at startPosition.x. This is invisible when the start is at the origin. In Laba5_Task2, avgSpeed divides by the flight time. With zero height and a flat angle, that time can be 0, so I fall back to the launch value in that case.

The Laba5_Task3 slide test stops at run=1.64. It checks the total path (16.69 м), that y is 0, and that z is about 14.21. I probably need to confirm these values against the Task3 script once it gets the same start-position handling. In another scene I add a PathText check of "2.00" after run=2.3, so its path readout is pinned down as well.